In the enemy spawner, two private fields have names that don't say what they hold. `spawnhow` is the number of enemies in each wave, and `datatime` is the player time when the next wave should fire. This makes the wave timing logic harder to read and change. Please give both fields clear names without changing how spawning behaves.

Right now `Update` reads `time` from the player's `PlayerAbout` component. When that time passes `datatime`, it calls `spawn()` and adds `spawntime` to `datatime`. The comment describes the schedule: waves at 3, 13, 23, with at most one per frame. `spawn()` loops `spawnhow` times, and each pass rotates the object randomly around z to move the spawn point. The names `datatime` and `spawnhow` hide this. `datatime` is really a moving threshold, the next time a wave fires, so `nextSpawnTime` fits. `spawnhow` is the number of enemies per wave, so `spawnCount` fits.

This should be a rename only. The initial values 3 and 5, the strict `>` comparison and the increment all stay the same. Both fields are private, so nothing outside this class should depend on them. I'm leaving `spawntime` as it is, even though its meaning as an interval is a little unclear, to keep the change narrow. A test, if there is one, should check that waves still fire first at just over 3 seconds and then every 10 seconds, with 5 enemies each.